The drawing classes in EC3.Draw take their WPF target canvas as a one-letter parameter named `c`, which is cryptic where it is read and documented. Give it a descriptive name so the Draw methods and their helpers read clearly and consistently, with no change in behaviour.

The plate's Draw method takes its target canvas as `c` and adds the reused Path to `c.Children`. The doc comment's `param name` carries the same bare letter. The bolt map, the dimension class and the tube end plate helpers all use `c` the same way. The name says nothing, and it shows up in lines like `c.Width - this.dimensionPoint.X`, where a reader has to stop and work out what `c` is. I am renaming it to `canvas` everywhere it stands for the drawing target. That means method signatures, the doc-comment param tags, the local created before DrawView and GeometryView1, and the calls passed down into DrawDimension and the Draw* helpers.

A shorter or type-prefixed name would not fit as well as `canvas`, which matches the WPF type and the existing comments. Renaming a parameter does not change the signature C# callers bind to, but callers that pass it by name would break, so that still needs a look. Nothing in the logic changes, so the existing drawing tests only need to keep passing. They should confirm that the same children are added and that the canvas sizes are unchanged.